The orders view fails quietly. When a request in it goes wrong, the user sees nothing, because the error path swallows the message. The grid's right-click menu opens without running the check meant to prepare it before it appears. The "change order" action and the timing log written after each refresh still depend on older helpers that no longer fit the rest of the client. The view should do four things: report errors to the user visibly, run the menu's preparation on every open, open the current order-editing dialog, and write its timing entries to the application's shared log.

`WriteError(string format, object[] args)` in `OrdersView` has an empty body. Anything routed through it is dropped, so a failed submit or modify leaves the user guessing. I'll have it format the message with `string.Format(format, args)` and show it in a `MessageBox` with a Hand icon and an OK button. The view is a WinForms control, so a modal box is the simplest visible signal. Pushing the error to the status bar would be easy to miss for an error. One edge case: `string.Format` throws if `format` contains braces that don't match `args`. Callers should pass well-formed format strings, and that is worth checking.

The designer code builds `GridContextMenu` and fills its items, but never subscribes `Opening`. As a result `contextMenuStripOrders_Opening` never runs. I need to confirm that handler exists with a `CancelEventHandler` signature. Once it is wired in `InitializeComponent` next to the menu's other setup, it runs before every right-click menu shows.

The timer path measures `watch.ElapsedMilliseconds` twice, once for the main load and once around `function_AutoPopulate_Everything_onTimer`, and writes each result through `AppHelper.WriteLog`. I'll switch both calls to `BarAggregator.AppendLog`, keeping the same arguments and `StringTable` keys, so these entries land in the log the rest of the client uses. The modify-order path changes from `OrderModifyForm` to `OrderDialog`. It must still expose `SetSymbol` and `SetMaxQuantity` and be disposable for the `using` block, and those members need a look.

Tests should pin down four things:
- a call to `WriteError` produces a visible message
- opening the grid menu triggers the handler
- the change-order action opens the new dialog with the selected row's symbol and quantity
- both timing lines reach the shared log